Call sites that put SVG icons into Windows Forms controls cast the result of SVGImporter.GetBitmap or GetOrigImage to Image even though the value is already usable as one. The redundant casts add noise and compiler/analyzer hints. The wanted outcome is the same assignments without the casts, with the same images and behaviour.

In the customer data form, the handler that deletes the photo puts a black placeholder person icon into pbCustomerPicture. The icon comes from SVGImporter.GetBitmap and is sized to the picture box height. The call is wrapped in an explicit (Image) cast. The call sites elsewhere in the codebase use the same pattern for button icons, the combo-box container background and the brand logo. Since these values are assigned to Image and BackgroundImage properties, GetBitmap and GetOrigImage probably return Bitmap or Image already. If so, the cast is an upcast that does nothing at runtime.

I'm dropping the cast only, in this file and at the other call sites. Changing the importer's signature would have a wider reach. I should confirm the return types so the assignments still compile without the cast. Nothing in behaviour should change: currentImgBytes still becomes null and btnDeletePhoto is still disabled. A check that deleting the photo still shows the placeholder is enough.